Several NPC scripts use short, cryptic local variable names such as `ap`, `tp`, `rr`, `a`, `check` and `killMover`. They make cutscene code hard to read and maintain. These locals should be renamed to describe what they hold, with no change in game behaviour.

In Davey's axe sequence, the local `ap` holds the ParticleSystem on the "AxeSparks" object. The method plays it when the trail starts. Inside the callback, where the trail stops emitting, it stops it again. The name tells a reader nothing, and the same habit shows up in Austin (`tp` for the rock's SplinePositioner), Janitor (`rr` for two different Rigidbody2Ds, plus `check` and `killMover`) and BoobooBehavior (`a` for each SpriteRenderer). I am renaming `ap` to `axeSparks` so it matches the scene object it comes from, and I am doing the same kind of renaming in those other files.

This is purely a rename. The lookup, the Play/Stop calls and the quest-state branch all stay the same. The closure captures the variable by reference, so the reference inside the delegate has to be renamed along with the declaration, or the code will not compile. The new names must not clash with fields or other locals in scope. Compiling the project is the real check. After that, I'll play the scene briefly to confirm the sparks still start and stop with the axe trail.